The table layout code encodes box sides as bare integers: 1 for top, 2 for right, 4 for bottom, 8 for left, and 15 for all four. These magic numbers are spread across the collapsed-border resolution, the collapsed cell background geometry, and the page painting defaults. That makes the code hard to read and easy to get wrong, since a mistyped 2 or 4 silently paints or drops the wrong edge. The sides should be referred to by name everywhere, with painting output left exactly as it is.

Today the cell-painting path starts with `sides = 15` and narrows it through `CollapsedSides` when borders collapse. It then compares against 15 to decide whether a collapsed background needs its own rectangle. `CollapsedBackground` tests `sides & 8`, `& 2`, `& 1` and `& 4` to choose, for each edge, between the cell's own half border and the inset left by a neighbour's collapsed border. Elsewhere in the partial class, `BorderWidth`, `BorderStyleOf` and the edge-winner switch match the same literals. `PaintOnPages` defaults `sides` to 15. The mapping lives only in a comment, "top 1, right 2, bottom 4, left 8", so a reader has to check it every time.

I'll reference named constants on `BoxPainter`: `Top`, `Right`, `Bottom`, `Left` and `AllSides`. The names sit next to the code that consumes the mask, so the layout code and the painter share one definition. They need to be `const` ints, not an enum. They are used as `case` labels, as switch-expression patterns and as a default parameter value, and a `[Flags]` enum would force casts or signature changes through `CollapsedSides`, `Offer`, `OfferOuter` and `PaintOnPages`. I'll keep the values at 1, 2, 4 and 8 so behaviour is unchanged. `AllSides` must equal their union, 15.

Every literal has to be replaced together across the files that use them. A missed one would still compile and still work, but would leave the old and new spellings mixed. The RTL neighbour logic in the left-edge case and the default R branch keep their structure; only the side arguments change. The existing collapsed-border and background tests should pass unchanged. A cheap extra test could assert that `AllSides` equals `Top | Right | Bottom | Left` and that the four values are distinct single bits.